The layout code for the bottom-right button bar uses meaningless local names, `num` and `num2`. They hold two different things: how many buttons are expected, which sets the bar width, and how many active children have been positioned so far. A reader cannot tell them apart without tracing the logic. The ask is to rename them so the intent is clear, keep behaviour exactly the same, and bring the comments in line with the new names.

Right now the method starts from 4 expected buttons. It adds one when `GetHolidayButton()` is true. It subtracts one when the sprite entry is hidden, which happens when `SpriteIslandState` is false or when there is at most one sprite and no unlocked tools. It then walks the children of `RightDown_RectTransform`. Each active child goes at x = -80 minus 155 times a running index. Last, the container width is set to 305 plus 125 per expected button. Both numbers live in `num` and `num2`, and the comments have to explain what each one means.

The expected-button total is only used for the width, and the running index only counts children that were actually placed. I'll name them for exactly that: `buttonCount` and `placedCount`. I'm keeping the two variables separate and not deriving the width from the placement count. Doing that would be a change in behaviour, since the two counts come from different sources and can disagree. The comment that refers to "num" has to change as well, including the worked example where a count of 5 gives 930, because it now names the renamed variable.

This is a pure rename. Every constant, condition and assignment stays as it is, including 4, 155, -80, 48, 305, 125 and 86. Other mediators in the same cleanup get similar renames, and each file stands on its own. A check should confirm that positions and sizeDelta come out the same with and without the holiday button and with the sprite shown or hidden, for example a width of 930 when the count is 5.